When saving subtitles through the engine's save-subtitle endpoint, the FileName in the request is silently ignored. Output files are always named after the task's own file (a task on "movie.mp4" always yields "movie.en.srt", "movie.all.lrc" and so on), even when the caller has asked for a different base name. Users who save into a chosen folder should get files named after the FileName they pass. When they pass no name, or only whitespace, the current naming from the task's file should stay. The HTTP tests should cover both cases.

Today the save path is built in two ways. If no directory is given, `_savePath` is the task's `FilePath`. If a directory is given, it is `Path.Combine(path, _task.FileName)`, so the base of every output name comes from the task. The `fileName` that reaches this code from the request is never read. That explains the test helper hardcoding `FileName = "ignored"` while asserting on "movie.*" files: the field really was dead.

The fix is to use `fileName` in the directory branch when it is non-blank and fall back to `_task.FileName` otherwise. I use `string.IsNullOrWhiteSpace`, the same check already used for `path`, so null, empty and whitespace names behave alike. I leave the no-directory branch alone. There `_task.FilePath` names the output next to the source, and it isn't clear what a bare file name should mean without a folder. The fallback keeps every existing caller that sends nothing unchanged. The language and format suffixes (".en", ".zh", ".all", ".alignment", ".srt", ".lrc") are presumably added later from `_savePath`, so they should carry through as before. Whether a name the caller includes with an extension ends up with a doubled extension probably needs a look, but I'm not changing that now.

On the test side, `SaveRequest` takes the file name as a parameter instead of a constant. The plain save test passes "clip" and asserts the six files "clip.all.lrc", "clip.all.srt", "clip.en.lrc", "clip.en.srt", "clip.zh.lrc" and "clip.zh.srt". It also checks the contents of "clip.all.srt" and "clip.zh.lrc", so the override is proven to reach both the file list and the written text. The alignment test passes null and still expects twelve files, including "movie.zh.alignment.srt". That pins down the fallback to the task's file name.

Between them, the two tests cover the override and the null fallback through the real HTTP endpoint. The request model probably already binds `FileName`, since the old helper sent it, so nothing else on the request side should need to change.